The camera control code uses a local flag called "wasRecording" in several places where nothing is being recorded. In CopyImage and the save-image method it really means the refresh rate was Live before the snap. In the device-dialog code it means live video was running. A region of live/pause click handlers is also labelled as PropertyGrid events. These names mislead anyone reading or changing the pause/resume logic. The names should say what they track, with no change in behaviour.

In CopyImage and the save-image routine, the flag is set to true only when `this.refreshRate == RefreshRate.Live`. In that case the method calls PauseVideo before MemorySnapImage and calls UnPauseVideo afterwards if the flag is set. Nothing about recording is involved. The flag answers "was the stream in Live mode?", so `wasLive` is the accurate name.

The device-dialog path is different. There the flag is taken straight from `imagingControl.LiveVideoRunning`. That is not the same as the refresh-rate check, because the surrounding comment says currentRefreshRate is only updated while video is running. Giving both flags the same new name would hide that difference. So this one becomes `wasVideoRunning`. The other option would be one shared name such as `wasLive` everywhere, but that would suggest all three paths check the same thing, and they don't.

The region holding OnPausedClick is labelled `PropertyGrid_Events`, but it contains the pause and live click handlers. I'll rename it to describe that content. I'll only change the `#region` label, and I should confirm that the matching `#endregion` carries no name that needs to follow.

All of these identifiers are locals or region labels, so no other file is affected. Behaviour must stay exactly the same. The pause/resume pairing keeps its conditions, including the early return in CopyImage when DeviceValid is false. That return happens before anything is paused, so no resume is needed. No new test is warranted. Existing checks that a Live stream is paused during copy and save and resumed afterwards should still pass unchanged.